The silent installer's entry code no longer matches the shared installer library, which has moved to the Dratavo.Connect namespaces and renamed many of its members. These include install modes, root-certificate modes, user-interaction results, installer error codes and the root-certificate validation parameters. The silent installer has to build against the library again and behave as before. Backup, restore, install, portable single-component update, the -newadmin, -newapiclient and -renamepa options, and the unattended auto-confirmation of prompts should all keep working, with each failure still reported under its matching error code.

Today the silent installer's main flow works off the setup method. It sends Backup and BackupCredentials to `ValidateForBackupAsync` and Restore to `ValidateForRestoreAsync`. It builds a `UserInteractor` that answers every prompt with `UserInteractionResult.Yes`, then runs `new Installer(...)`. The single-component path sets `InstallMode.SilentUpdate` and `RootCertificateMode.UseFromComponentConfigFile`. The argument parser reports failures with codes such as `CommandLineArgumentError`, `AdminUserNameContainsSpace` and `ApiClientIdParameterWrongFormat`. None of these names exist in the shared library any more, so this file no longer compiles.

I am mapping each old name onto its new counterpart and keeping the behaviour the same. Backup and BackupCredentials become `CreateBackup` and `UpdateBackup`, and both still go to backup validation. Restore becomes `RestoreBackup`, both in the switch and in the check that limits the initial-password validation to Install or restore. SilentUpdate becomes `UpdateVersion`. The root-certificate mode for a portable single-component update becomes `UseExistingInDb`. The rename is not purely mechanical, so I want to confirm that this mode really means what the old one did for this path. The auto-confirm answer becomes `GoAhead`, the same value the service registration uses for its `IUserInteractorClient`. Keeping the two consistent matters, because a silent run has no one to answer prompts.

The error codes need the same care. Every missing-argument case maps to `MissingCommandLineArguments`: -newadmin, -newapiclient, -renamepa, and the empty new-name check under -renamepa. A space in the username maps to `InvalidUsername`. A bad clientId maps to `InvalidClientId` and a bad clientSecret to `InvalidClientSecret`. Failing to read the ManagementServer keys maps to `FailToRetrieveExistingMsEncryptionKeys`, and an unsupported adapter type maps to `UnknownProtocolAdapterType`. Callers probably read these as process exit codes, so I still need to check whether the underlying numeric values changed along with the names. Scripts keyed on numbers would notice.

Two references turn ambiguous once everything lives under Dratavo.Connect. Inside the Dratavo.Connect.SilentInstaller namespace, a bare `Installer` probably resolves to the Dratavo.Connect.Installer namespace rather than the class. I could fix that with a using alias, but qualifying it as `Dratavo.Connect.Installer.Common.Installer` at its single use site is clearer. `LocalSettings.Paths` has the same problem, and I qualify it as `Dratavo.Connect.Common.LocalSettings.Paths` when building the per-component backup log path. The call to `SilentCertificatesValidation.ValidateRootCertificate` uses named arguments. Its parameters are now `rootCertificateFilePath` and `rootCertificatePassword`, so those two labels change, while `rootCertMode` stays as it is.

Some things stay exactly as they are: the case-insensitive `Enum.Parse` of the component name, `IsPortableInstall = true`, the `args.Length - 2` bounds checks, and the `ClientIdSecretMaxLength` checks. The inline comment on the interactor still says "yes". I leave it alone, because the intent is unchanged. Other files need matching edits: the certificate validation class, the service registration and the installer itself. I also need to look for any remaining references to the old Dratavo.IoT namespaces in this project.

Tests should cover the following. Creating or updating a backup reaches backup validation, and restoring reaches restore validation. The initial-password check runs for Install and RestoreBackup and is skipped for other modes. An -updateSingleComponent argument yields `UpdateVersion`, a portable install and `UseExistingInDb`, and resolves a lower-case component name. For each parser failure, a test should feed a truncated -newadmin, -newapiclient or -renamepa, a username containing a space, an over-long or blank clientId or clientSecret, and an unknown adapter type, then assert the exact error code returned.